Intersection lanes are marked across the codebase by comparing a lane's RoadType to the bare literal -1. This is unclear to readers and easy to get wrong. Checks should name the intersection case explicitly, so the intent is readable and consistent across the code.

In FollowOther, the check that decides whether to measure distanceToOther from our front to the other vehicle's back compares both lanes' RoadType against -1. The same magic value appears in External, Route, Driver, VPPAgent, and in RoadNetHelpers, where new intersection lanes are assigned it. Comments in Driver and VPPAgent have to explain that -1 means an intersection lane, which shows the literal does not speak for itself. I'll compare against RoadType.INTERSECTION instead. Adding a comment in each place, or a helper like an IsIntersection property, are alternatives the code suggests. But a named value keeps every comparison readable at the call site and gives the assignment in RoadNetHelpers one place to point to.

The named value has to be exactly what RoadNetHelpers assigns, so it needs to stay -1, or the assignment has to switch to the same name. Otherwise intersection lanes go unrecognized. The VPPAgent casts to IntersectionLane depend on that. I still need to look at how RoadType is declared, whether it is an int field or an enum, so the comparisons compile. Any other places that still use -1 need a search too. A test should confirm that a lane created by RoadNetHelpers as an intersection satisfies the new check, and that a regular road lane does not.